The material-summary form's source file pulls in many namespaces it no longer uses: controllers, work-process helpers, export forms, public-web forms, ceramic-document interfaces, the price-calculation extension, the data bus and the ClHz view models. These imports add noise and create needless compile-time dependencies on other assemblies. Trim them to only what the file really needs, with no change in behaviour.

Right now the file opens with a long using block, and a good share of it is probably unused: RaldaZa.QD2013.Controller, Controller.RECController, FrameworkTool.Core.WorkProcess, ExportExcelForm, ForPublicWeb.Forms, Framework.工具, Expand2013.CeramicDocument.Interface, 材料汇总扩展功能.献价计算, DataBus and ViewModels.ClHz. The namespace and the rest of the body stay as they are. I am cleaning up dependencies across several projects, and other files get the same treatment, so doing this one now keeps the sweep consistent.

The risk is an extension method or a type resolved only through one of these namespaces, for example something in DataBus or the ClHz view models. Removing the directive would then break compilation or quietly bind to a different overload. So I check each removed namespace against the file body before I drop it, and I leave the UI, DevExpress and model imports alone. No runtime test applies here. The check is that the solution still builds cleanly and the form behaves as before.